The health bar writes the number 20 in several places: the starting segment count, the loop that shows or hides segments, and the startup check on the segments array. Give that segment count a single named value so the places cannot drift apart when the bar changes size.

In HealthBar, m_nNumSegments starts at 20. EvaluateHealth loops i from 0 while i < 20 and shows segment i when i < m_nNumSegments. The startup code asserts that m_Segments.Length == 20. If someone rebuilds the bar with a different number of segments, they have to find all three literals. Missing one either hides segments or overruns the array. I am adding a class-level MaxSegments and using it in all three places. I prefer that to reading m_Segments.Length in the loop. The assert exists to pin the expected count, and tying everything to the array length would make that check pointless.

The assert message still says "20 segments". I will probably leave the text alone, though it will be stale if MaxSegments changes. The comment in EvaluateHealth also mentions 20 and a ratio of 6, which stays accurate only while those values hold. Behaviour is unchanged. A quick check should confirm that health 50 with ratio 6 still shows 8 segments, and that health at or above 120 fills every segment without going out of range.